When a user signs in without "remember me", logging out does not revoke their refresh token on the server, because that token was never kept anywhere. Also, signing in without "remember me" leaves any earlier remembered session in storage, so that older session comes back on the next launch. Logout should always revoke the current session, and a non-remembered sign-in should not restore a stale one.

Right now the logout path reads the refresh token only through `_tokenStorage.Load()`. The sign-in path saves `resp.RefreshToken` to storage only when `rememberMe` is true, and refresh saves only when `_rememberMe` is set. So for a non-remembered session, logout finds either nothing or, worse, an older remembered token. It then revokes the wrong session or none, and the live one stays valid. I'll keep the current refresh token in a private field, `_refreshToken`. I assign it both at sign-in and after each successful refresh, so it always tracks the newest token. Logout then prefers the field and falls back to storage. That fallback still matters when the app starts with a saved token and the user logs out before any refresh in this run.

I'd rather not persist the token regardless of the flag, because that breaks what "remember me" means. For the stale-session problem, a non-remembered sign-in should call `_tokenStorage.Clear()` so the previous remembered token can't restore itself on the next launch. I still need to check whether logout clears `_refreshToken` afterwards, so that a second logout doesn't resend a revoked token. Tests should cover several cases. Logout after a non-remembered login should send that login's refresh token. Logout after a refresh should send the rotated token. A non-remembered login should clear storage.